The WPF hosting code in the WPFC namespace calls native helpers through `F` under names like `iuw` and `ikf`, which say nothing about what they do. Give these calls descriptive names so readers can see that one enables a hosted window and the other reads the display scale factor.

Right now, when a hosted control is found, the enable path calls `F.iuw(pWnd, enable)` and then returns 1. `OnRenderSizeChanged` multiplies `mElement.ActualWidth` and `ActualHeight` by `F.ikf()` before passing them to `SetWindowPos` with `SWP_NOZORDER | SWP_NOMOVE`. Nothing marks `iuw` as the call that enables or disables a CWnd, or `ikf` as the one that returns the display scale factor. I'm renaming them `EnableCWnd` and `GetDisplayScaleFactor`. This is naming only. The argument order, the return values and the sizing arithmetic all stay exactly as they are.

The declarations on `F` probably sit in an interop or bindings file, and they have to be renamed there as well. Every other caller of `iuw` and `ikf` in the project needs the same update, so I'll search for both names rather than assume this file holds the only uses. If the native entry points are bound by name, the binding attribute probably has to keep its existing entry point even after the managed name changes. No behavior changes, so a successful build plus a quick check that a hosted control still enables and resizes correctly is enough.